When a rival racer's state is reset while it is skipping between waypoints, its rigidbody stays kinematic and stops responding to physics. Rivals can also fire a second jump while one is still starting. Rivals should behave normally after a reset and jump once per trigger.

The reset routine stops all coroutines and clears curPoint, targetPoint and skippingPoint. If a skip coroutine is running at that moment, it is killed before it reaches its own ending. By the new comment, that ending is where the body goes back to physics. So the rigidbody stays kinematic after the reset. I want to restore it in the reset path, but only when skippingPoint is true. That means setting isKinematic to false and collision detection to Continuous, matching what the skip's end presumably does. That end still needs a look to confirm it sets the same values. Doing this unconditionally could override a body that is meant to be kinematic for other reasons, so I keep the check.

DoJump yields one frame before it sets jumping. Update probably checks jumping before it starts a jump. During that first frame the flag is still false, so Update can launch a second DoJump. Setting jumping before the first yield closes that window. Tests should cover two things. A reset during a skip should leave the body non-kinematic with Continuous detection. Triggering a jump should start only one DoJump.